The Salesforce API controllers and use-case classes have picked up a lot of small noise. Many methods assign a result to a local variable only to return it on the next line. Some extension methods copy a JsonPatchOperacion array element by element before passing it on, which needs System.Linq only for that. This is most visible in the provider (Proveedores) controller. The code should read more directly and do no wasted work, with no change at all in routes, validation, responses or what reaches the use cases. The aim is easier reading and review in these heavily templated files.

In the provider controller, each public action has the same shape, and so do its create and update variants for providers and its create, update and delete variants for contacts and addresses. It checks ModelState.IsValid and returns BadRequest(ModelState) when the state is invalid. Otherwise it calls a private helper with the same name, stores the IActionResult in v_respuesta, and returns it. The variable is never inspected, logged or changed. It is pure ceremony, and it adds two lines to every action for no reason. The Rsocial controller follows the same pattern with respuesta. In the provider and Rsocial use cases, a lambda stores the repository result in resultado and returns it straight away.

I also looked at the extension methods that adapt controller arguments to the use-case interfaces: IProveedoresActualizaDireccion, IClientesActualizaDireccion and IOfertasVentaActualizaDireccion. They pass p_peticion.Select(x => x).ToArray(). That is an identity projection that allocates a copy of the JsonPatchOperacion array. The parameter is already a JsonPatchOperacion[], and the use case accepts that type, so the copy adds nothing. It is also the only reason System.Linq is imported in those files.

My plan is the smallest edit that keeps behaviour identical. Each action returns the helper call directly. Each lambda returns the repository call directly. Each extension method passes p_peticion as it is, and the unused System.Linq using goes. I am not going to merge the public actions into their private helpers or reshape the ModelState check, even though the duplication invites it. The split between public action and private helper appears in every controller, and keeping it keeps this change mechanical and easy to review. Turning `false == ModelState.IsValid` into `!ModelState.IsValid` to match Rsocial would be a style change of a different kind, so I am leaving it too.

The one semantic point to weigh is the array copy. Before, the use case got a fresh array. After, it gets the same instance the controller received. If a use case changed the array in place, for example by sorting it or replacing elements, the caller would now see that. The caller is the extension method, and it discards the array once the call returns, so nothing downstream observes it. Elements were shared before as well, because the Select was an identity. I should still glance at the use-case implementations to confirm none of them holds onto the array beyond the call, but I expect none does. A null p_peticion would have thrown in Select before and is now passed through. Model binding plus the ModelState check probably keeps that from happening, but it is worth keeping in mind.

The only other follow-up is making sure the System.Linq using is removed only where nothing else in the file uses LINQ. In the touched extension files the Select call appears to be the only use, and the compiler will confirm it.

On testing, nothing observable should change. Existing controller tests should still pass for valid input, returning the helper's result, and for invalid ModelState, returning BadRequest. For the address-update extensions, a useful assertion is that the use-case mock receives an array with the same operations, in the same order, as the request.